The example's test classes name their tests after job codes from design.md, such as D1–D7 for the god scene, T1–T4 for the title and G1–G7 for the game scene. The class summaries also point readers to those codes. Anyone reading a test name or a failure report has to look the code up elsewhere to learn what the test covers. The tests and class summaries should describe the behaviour itself: the typed talk, the growth of the next hero, the angel chance, side buttons, the tutorial ending, the ending and growth resuming. A name should make sense without any cross-reference.

Each test in GodTests is named with a prefix such as D1_ or D6_ and then a descriptive phrase, for example D1_TypedTalk or D3_AngelChance. The class summary reads "God jobs D1-D7 (design.md)". The prefix adds nothing the phrase doesn't already say. It ties the test to a numbering scheme kept in a separate document, and that numbering drifts as soon as jobs are reordered or split. The same pattern appears in TitleTests, GameTests and BossTests. The RulesTests summary also speaks of "god jobs".

I'm dropping the prefixes and keeping the descriptive part as the method name, so the names become TypedTalk, GrowthOfTheNextHero, AngelChance, SideButtons, TutorialEnding, Ending and GrowthResumes. I could rename to new, longer phrases, but the existing phrases are already clear. Keeping them makes the change easy to review. The summary is rewritten to list what the class plays through, namely GodScene's talk, growth, side buttons, tutorial ending and ending, with no pointer to design.md. The other test classes get the same treatment so the project reads consistently. RulesTests only needs "jobs" changed to "scenes" in its summary.

Test bodies and attributes stay untouched. That covers the [Theory] with two [InlineData] cases on AngelChance, the LoadGod calls and the assertions. Nothing should call these methods by name, since xUnit discovers them by their attributes. Still, I should check whether any test filter, CI script or doc lists the old D1_ style names, because those would silently match nothing after the rename. I also need to watch for clashes. Ending is a short name, but it is a method on GodTests, and the class uses Ui.endingPanel, not a member called Ending, so it should compile cleanly. That is probably worth confirming with a build. The real check is that the test runner still discovers the same number of tests and they all pass.